The general-purpose list type used throughout the codebase has an unclear name, zQuZ, that says nothing about what it is. Anyone reading signatures like GetParamTags or _GetnerateEnum cannot tell it is a list. It should carry a descriptive, project-prefixed name everywhere it appears, with no change in behaviour.

In this worker class the static, shared paramTags list, the return type of GetParamTags, the enum_rst parameter of _GetnerateEnum and the local enums list built inside the @each[ expansion are all typed as zQuZ<string>. The code only relies on generic list operations such as GetAt and GetCount, so nothing here depends on the name itself. The trouble is readability: zQuZ is opaque, while OZList states its role and matches prefixed names like OZCVector. I am renaming the type rather than adding an alias. A per-file using alias, the way PGSQueue aliases PGElementQueue, would leave the unclear name in place and spread the confusion across files.

Because the type is used throughout the codebase, every reference has to change together. That covers subclasses such as OZCVector, CharList, zOxZ and zZuZ, override signatures like getDataSets, interface members like Wrap, and using aliases. A missed spot breaks the build, and mismatched overrides or interface implementations would fail to compile. This file is a pure rename with no logic change. A clean compile plus the existing param-tag and @each expansion behaviour staying the same is what a test should confirm.